Opening a product detail screen makes analytics count two product views instead of one. It also records the page name as its own previous page. Product view figures come out inflated. Each opening of a product page should count exactly one product view and leave a sensible previous-page value.

ProductDetailScreenOpened formats the same name with STATE_PRODUCT_DETAIL_SCREEN_OPENED_FORMAT, ProductDetailContextPath, the product code and the product name. It passes that name first to TrackAction and then to TrackState, and both calls carry EVENT_PRODUCT_VIEWS. So every opening sends the product-views event twice. The doc comment even admits this, and also admits that the state call then reports itself as its own predecessor. Since this is a screen opening, the state call is the right one to keep. I will drop the TrackAction call and the comment that describes the double send. The alternative would be to keep the action without the event, but the action adds nothing here and would still set the previous page name to the state's own name.

For the test, the product page scenario should read the analytics log before and after opening a product link. It counts occurrences of "g.product.views=1" and asserts the count rises by exactly one. Other callers that count on the action being logged probably still need a look.